The pilot log panel's grid methods name their parameters after rent jobs, but they receive AI pilot flight logs. SetPilotLogGrid takes a list called rentJobs, and AddPilotLogToGrid takes a single log that is also called rentJobs. This misleads anyone reading or calling the code. The same cleanup is wanted for other vague local names in the UI panels and map component. Each name should say what it holds, and behaviour must not change: the thread marshalling, the 500-row cap and the binding stay exactly as they are.

SetPilotLogGrid receives a List of AiPilotFlightLog under the name rentJobs. It marshals itself onto the UI thread with a blocking Invoke, then loops over the list, stopping once 500 rows are loaded. AddPilotLogToGrid takes one AiPilotFlightLog, also called rentJobs, marshals it the same way and wraps it in an ItemRentJob before adding it to bindingSourcePilotLogs. The parameter name was probably copied from a rent-job version of these methods. It now contradicts the type, and the comment about list order repeats the wrong name.

I am renaming the list to pilotLogs and the single item to pilotLog. I keep the plural and singular apart so the two methods read differently. The recursive calls inside the Invoke delegates must use the new names too, or the methods will not compile. So must the Count guard, the foreach source and the comment about which logs survive the cap. ItemRentJob keeps its name. Renaming a type reaches further than renaming a parameter, and I am not touching types here. C# callers pass these arguments by position, so callers are probably unaffected. Any named-argument call sites are worth a quick search. The same pass renames other vague locals: vag becomes dialog, tempVar becomes lastPageStart, juggMarker becomes missionMarker, and svtRef and svt2Rem become marker and markerToRemove.

Nothing about behaviour changes. A null list still throws at the Count check, an empty list still only clears the grid, and AddPilotLogToGrid still has no cap. No new test is needed. If a test covers this area, it should pin down that a 750-log list yields 500 grid rows and that an empty list leaves the grid empty, both before and after the rename.